Several local variables in the board game's control code, and in a few related scripts, have names that say the wrong thing. In some loops a variable called a turn number actually holds a player index. A count of blue mushrooms is named after a different item. In other files a count of robbable players is called a coin total, and a shuffled array of agents is called texts. Anyone reading or changing this logic can be misled about what each value means. Please give these locals names that match what they hold, with no change to game behaviour.

In Control, two loops walk the players in turn order. One places each playing player into spaceOccupancy by board position. The other builds the playerData array, for training or from DataContainer. Both keep a counter named turnNum, but that counter is used as an index into playerData, is added to spaceOccupancy as the occupant, and is passed to the PlayerData constructor as the player's number. It is then advanced with getNextPlayerTurn(turnNum, false). So it holds a player number reached in turn order, not a position in the turn sequence. The name is backwards, and that matters because playerNumToTurnNum exists precisely to tell the two apart.

playerNumToTurnNum has the opposite problem. There turnNum really is the turn count, while the value being stepped through getNextPlayerTurn is called playerNumCopy. It is not a copy of the argument at all. It is the player whose turn it is at that step, so I will call it playerAtTurn. starUsableLookFuture reads the count of a player's "bluemushroom" pile into numBombos, and its doc comment repeats that name. Both become numBlueMushrooms so the loop bound and the summary say what they count.

The same kind of fix applies in the neighbouring scripts. In Fragments, firstTrueCard is found by scanning from index 4 down to 0, so it is the last non-empty shop card. totalCoins counts qualifying players, one per player, and its own comment already admits it is not coins, so it becomes targetCount. DoFirePower's parms1 is a player number. In AgentManager the shuffled array is agents, not texts. In OtherPlayerDataComparer, ds and c become playerNums and pd. In BoardData, cardSlot and thirdAnswer are really the drawn card's answers and the extra answer. In RequestInputHandler the loop variable is an option name, not a wiggle. In EndControl, first and second are the total and remaining rise. I will update comments that mention the old names so they don't go stale.

I could also consider renaming getNextPlayerTurn, since it returns a player index, or changing how the loops are built. I'm not doing that. Those are public or shared members, and renaming them would touch callers I have not reviewed. Local variable renames are limited to their method, so they cannot change behaviour as long as every use inside the method is updated. The risk to guard against is a missed use, or a new name that clashes with another local or parameter in the same scope. In the data-building method playerNum is new there, and in playerNumToTurnNum the parameter is already playerNum, which is why I picked playerAtTurn for the walker and not a name that would shadow it.

No logic changes, so the tests are about behaviour staying the same. The project should compile. A game set up with a few players, some seats unselected, should give the same playerData layout and spaceOccupancy as before. playerNumToTurnNum should return the same turn index for each player. starUsableLookFuture should give the same answer for a player holding zero and several blue mushrooms. The robbing prompt should still skip straight to the only target when exactly one player can be robbed.